The treasury job tests depend on the real date. Vouchers are saved with their default date, and the movement and receipts/payments reports are read for today's date. When today falls on a day where the sample company already has activity, those reports carry extra rows and totals, and the exact assertions fail. The tests should give the same result on any day the suite runs, with each day's report holding only what the test itself posts.

Right now `Voucher` opens a cash voucher page and sets the party, amount and description, then saves. It never sets a date, so the voucher probably lands on `S.Today`. The movement test then reads `TreasuryMovementViewModel` and `ReceiptsPaymentsViewModel` for `Display.Date(S.Today)` to `Display.Date(S.Today)`. It asserts exact cash totals for account 1110, `Money(3_200m)` and `Money(3_000m)`, and an exact party list of SUP-PRESS, CUS-001 and D01. Any sample posting dated on the current day adds to those figures. This makes the test's result depend on the calendar date of the run.

I'll fix the date to a day inside the sample year: 15 June, built through the existing `Day` helper. I'll expose it as a `Quiet` display string. `Voucher` sets `page.DateText` to it, and both reports use it as from and to. A fake clock would also work, but it reaches into the session, while pinning one date stays within the test. The accounts job tests face the same risk with their `Today` journals, so they get the same `Quiet` day, built from `Year`.

One assumption needs checking: 15 June must in fact carry no sample activity, or the exact totals and party list break again. Any other test in this file that relies on the voucher's default date probably needs a look too, since `Voucher` now always dates to the quiet day. The tests should pin the day-report totals and party order for vouchers posted on that day, whatever the run date.